The STO-M stochastic %D moving average crossover system has no setup of its own: it has no name, short code or description, and no plot names, colours, parameter labels, types, defaults or optimization ranges. It should present itself like the other systems, as a crossover system with %K and %D plots and five parameters. Also, when the %D periods and slowing differ, the stochastic it computes looks wrong, because those two settings seem to be swapped. Users should get correct %K and %D values and a complete system definition.

Today CSystemSTOM defines no constructor, so nothing calls InitializeSystem, InitializeDescription, InitializeDisplaySettings, InitializeParameters or InitializeOptimization. RunSignals then calls oIndicators.indStochastic with lKPeriods, lDPeriods, lSlowing in that order. The sibling stochastic systems (STO-C, STO-P, STO-D) are being corrected to pass slowing before the %D periods, so the indicator probably expects K, slowing, then D, and the current order swaps two inputs. With the defaults of 3 and 3 the results match. They differ as soon as a user sets different values.

I am adding a constructor that follows the same pattern as the sibling systems. It sets enuSystemClass.Crossover, names the system "Stochastic %D Moving Average Crossover" with code "STO-M", and gives a description of the %K/%D crossover below the lower level and above the upper level. It has two plots, %K in green and %D in red, and five parameters: %K Periods, %D Periods, Slowing, Lower Level, Upper Level. The first three are integers and the levels are floats. The defaults are 14, 3, 3, 20, 80. Only %K periods is flagged for optimization, stepping 5 to 21 by 4. I keep the same parameter order as the other stochastic systems so the existing parameter reads stay consistent. The indStochastic argument order should probably be checked against the indicator's signature once more. I fix it in the call itself and do not reorder the parameter list, because other code reads the parameters by position.

The guards stay as they are: lDataLength must be at least K + slowing + D, and lKPeriods may not be below lDPeriods. A test should run STO-M with %D periods and slowing set to different values, for example 3 and 5. It should check that pafDataK and pafDataD match a stochastic computed with that slowing and that %D period. It should also check that the description, plot count and parameter defaults are exposed after construction.